The workbench views fail to build against the updated ApplicationCore. The activity status values and the telemetry property key for script execution outcomes have been renamed. The views need to use the new names so the Workbench UI compiles again and still reports whether a script run completed or failed.

In this view model, the finally block after script execution tags the telemetry event with TelemetryProperties.SucceededOrFailed, set to "Completed" or "Failed". That property has been renamed to Result, so I switch the key and keep the values and the output-view activation as they are. The sibling activity view breaks the same way: ActivityStatus now uses Executing, Suspended and Faulted instead of Busy, BusySuspended and Failed. Its Activity name also clashes with System.Diagnostics, which is probably why it needs an alias. Other views that reference the old names still need a look.

While I'm here, the CurrentCommand setter calls RaisePropertyChanged() with no argument. I'm not sure whether the base class fills in the caller name, so I pass nameof(CurrentCommand) explicitly. A test should check that the CurrentCommand notification fires with that name and that the Result property is recorded for both outcomes.